The qualified-name overload of CreateRolesAndIndicatorsQueryPropertiesForClass on IAssociatedQueryPropertiesFactory is reached one way on net10.0 and another way on net48. I want a single form that behaves the same on both frameworks, so callers and implementers see no difference between targets.

Right now the interface declares the qualified-name overload as a default interface member under #if NET. On net48 the file wrapped in #if !NET supplies an extension method with the same body, because that runtime cannot run default interface members. The body calls AlfaClass.ParseClassName and then delegates to the main overload. So there are two copies of the same logic that can drift apart, and the call binds differently per framework: to an instance member on net10.0 and to an extension on net48. A class that happens to implement the overload would be picked up on one target but not on the other.

Adding more conditional code would only spread the split further. The simpler fix is to remove the default member from the interface, drop the #if !NET guard here and update the summary, so the extension is the only form on both frameworks. IExpandDesigner's version flags have the same pattern and get the same treatment. I still need to check whether anything implements or overrides the overload on net10.0. A test should pin down that a qualified name with a stereotype reaches the main overload as the split base and stereotype names, and that it does so on both target frameworks.